In the bootloader engine's handling of a Data response, the local flag that marks a failed data read is called `toReraise`. That name suggests an exception is rethrown, which is not what happens. Rename it so the name tells readers what the flag tracks. Behaviour should stay exactly the same.

In the `Formatter.ResponseCode.Data` case, a boolean starts as true before the try block. It is cleared only after the data bytes have been written to `memoryStreamData`. After the try, if it is still true, `toSendFrame` is set so the frame is reserialized on the next attempt. Nothing in that path rethrows, so `toReraise` misleads the reader. The comment right above the check already talks about "failed data reads". I'm renaming the flag to `isDataReadFailed` to match both that comment and what the flag really means. I'm keeping the inverted default of true-until-success rather than flipping it to a success flag, because the catch path, whatever it does, probably relies on the flag staying true.

This is a rename inside one case block with three uses. No other code depends on it, and no logic, message or control flow changes. Existing tests of the retry-on-bad-data path should pass unchanged. What they should pin down is that a failed read sets `toSendFrame`, and that a good read leaves `isOneMoreIteration` set without a resend.